Tank level readings that dealers send in are saved, but they do not reliably show up in that dealer's tank level chart. Each saved reading should appear on the chart as the matching tank's value, so the chart reflects what the dealer reported.

SaveBayiSeviyeler stores each reading in po_db.bayi_tank_seviyeleri under the dealer code carried in the message (950601 in the test), with tank_no, seviye and ls_firma_id 951. GetBayiTankSeviyeriGrafigi is called with a customer id, and the customer row in po_db.musteriler has its own bayi_kodu (950002) that differs from its istasyon_no (950601). The code sent with the readings is likely the station number. If the chart looks readings up by the customer's bayi_kodu or id, it probably never finds them. I still need to check the query to confirm. The chart should resolve the customer to its istasyon_no and ls_firma_id and read the stored levels under that code.

The test should use a customer whose bayi_kodu and istasyon_no really differ, so it can't pass by coincidence. It should assert that TANK1 holds exactly 42.5 and TANK2 holds exactly 38, so each reading lands on the right tank. The existing check on the malformed second message stays as it is.